The C# bindings for kdrive express carry small bits of needless code around the native calls. Methods that take a bool copy it into a throwaway local int before passing it on. Methods that return a bool wrap an expression that is already boolean in a redundant "? true : false". This affects the service-port style wrapper and the access-port wrapper alike. The wrappers should read cleanly and uniformly, with no change to behaviour, so the thin interop layer is easier to scan and maintain, and code-quality warnings about redundant conditionals go away.

Right now each setter such as SetConnectionOriented, SwitchProgMode, SwitchProgModePropertyBased and SwitchProgModeMemoryMapped declares a local like param_enable or param_connectionOriented. That local holds "enable == true ? 1 : 0", and it is used exactly once as the last argument to the native kdrive_sp_* call, which is then wrapped in ThrowIfNotOk. IsConnectionOriented compares kdrive_sp_is_co against zero and then runs the result through "? true : false". The two validate overloads do the same thing with the bool that ThrowIfNotOk returns. None of this is wrong. It is just noise, and it adds nothing because the expressions are already of the right type.

I'll inline the conversion into the call argument and drop the redundant ternaries. I'm keeping the "== true ? 1 : 0" form on purpose rather than reaching for something like Convert.ToInt32. It is explicit, it maps straight onto the int parameter the interop functions expect, and it keeps the change purely cosmetic. I'm not changing the interop signatures to take bool with marshalling attributes either. That would touch the P/Invoke layer and could alter how the value crosses the native boundary, which is more risk than a readability cleanup deserves.

The meaning stays exactly the same. "x != 0" already gives true for any non-zero native return, just as the ternary did. ThrowIfNotOk's bool result passes through unchanged. Inlining a pure expression that is evaluated once, just before the call, does not change when it is evaluated relative to the native call. The unsafe validate overload keeps its std.StdString* parameter and unsafe modifier.

The access-port wrapper has the same patterns in IsOpen, EnableQueue and its own validate pair, so it gets the same treatment for consistency. Other wrapper classes in the bindings may have the same idiom and still need a look. There is no new behaviour to test, but existing tests that cover the bool-to-int round trip should keep passing. In particular, setting connection-oriented mode true and false should read back the same value through IsConnectionOriented, and the prog-mode switches should still send 1 for true and 0 for false.